A transfinite mesh setup item can be defined on a part, but meshing a part that has one does not give a structured mesh. It falls back to the normal tetrahedral or triangular meshing that ignores the item. Users who define a transfinite mesh on a box-like or prism-like solid expect a regular grid of hexahedra that follows the element size, including the option of splitting three-sided faces into triangular blocks. That output is needed for analyses that call for structured hex meshes.

Right now CreateMesh checks only for an active SweepMesh item. Any other part goes to the generic Gmsh run, which meshes solids with tetrahedra and shells with triangles. A TransfiniteMesh item is a valid mesher setup item, but it has no effect on the output. I will add a second lookup through GetActiveValidMesherSetupItems for a TransfiniteMesh. When one is found, the part goes to a new path that writes the structured mesh. This mirrors the sweep branch and returns GeneratedMeshData with the mesh file name. I am not folding it into the generic path because the faces need per-face and per-volume decisions. The faces are picked by TransfiniteFaceDetector according to TransfiniteThreeSided and TransfiniteAngleDeg. With the polar option, three-sided faces get a corner index. With the triangular option they are split into three quad blocks, and a prism between two such faces is built as layers of hexahedra. Volumes that are not fully bounded by structured faces still fall back to the item's 3D algorithm.

Edge counts on opposite sides have to match, otherwise gmsh rejects the transfinite surface, so the counts get balanced. Whether faces are recombined depends on AlgorithmRecombine.

The tests should pin down the clean case exactly. A 2 x 1 x 1 box with element size 0.5 should give 16 LinearHexaElement elements. Their node coordinates should have 5, 3 and 3 distinct values along x, y and z, rounded to 6 digits. The second test uses a triangular prism extruded from a right triangle, with the three-sided mode set to Triangular. Its exact count depends on the block split, so the test only asserts that the mesh is not empty and made entirely of hexahedra.